When a single-point route exists somewhere on the map (for example an imported GPX track with one trackpoint), tapping a different, normal route no longer opens that route's menu. Tapping a route should still open its menu and let me delete it.

Today the route tap handling seems to assume every stored route has enough points to form a line. A one-point route, such as one imported from a GPX file with a single trkpt, cannot make a line. It probably causes the geometry building or hit-testing over all routes to throw or bail out. That stops the menu for the route actually tapped. I won't reject or drop such routes, because a freshly started recording also has only its first point. I also won't pad them with a fake second point. Instead, routes that cannot form a line should be skipped when deciding what was tapped. I still need to check whether drawing has the same assumption.

The test extends the existing share-and-delete scenario. Before tapping near 19.505 52.01, it opens the points-and-routes screen and imports a one-point GPX track named "Start" far away at 52.3, 19.7. It then taps Delete Route. It asserts that exactly one route remains and that it is "Start". This shows both that the menu opened for the right route and that the lone-point route was neither deleted nor lost.